The build breaks on several pages split across partial class files, such as AllLearningDayPage, DebtViewPage and DetailGeneralReceiptPage. More than one file declares the same constructor and the same [XamlCompilation] attribute. The pages should compile and behave as before, each with exactly one constructor and one attribute.

AllLearningDayPage is a partial ContentView spread over several files. In this file it carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor. That constructor calls InitializeComponent, creates an AllLearningDayViewModel, assigns it to ViewModel and sets it as BindingContext. Another part also declares the attribute and its own parameterless constructor that calls InitializeComponent. A duplicate member and a duplicate single-use attribute on one class are compile errors. So I take both out of this file and drop the usings that become unused, including the ViewModels.Calendar one. I apply the same cleanup to DebtViewPage, DetailGeneralReceiptPage and ExamLearningDayPage.

The danger is losing behaviour rather than duplicates. This constructor is the one shown that wires the view model. The other part's constructor is also being removed, so I still need to confirm that a single remaining constructor elsewhere calls InitializeComponent once and sets ViewModel and BindingContext. Otherwise the calendar view renders unbound. DetailGeneralReceiptPage's MessageCentral subscription needs the same check. A test should construct each page and assert that BindingContext is the expected view model.